On machines whose regional settings use a comma as the decimal separator, the serial-port receive form stores nothing. The percentage values go into the SQL insert in local format, so the statement breaks. Separately, any error while handling received bytes is rethrown on the serial-port event thread, which ends the whole application. Readings should be stored the same way whatever the regional settings are. An error while processing should be reported once and leave the program running. The timer stop and start requests sent when the port is set up should also arrive in a fixed order.

The DataReceived handler wraps its work, including the call to dealBufferData, in a try/catch. The catch shows an XtraMessageBox saying "串口接收数据时发生错误" and then rethrows with throw exp. That handler runs on the SerialPort's own event thread, not the UI thread. An unhandled exception there is not caught by anything in the form and terminates the process. The rethrow also resets the stack trace, so it is no help for diagnosis either. Once the user has seen the message, rethrowing adds nothing but the crash. I will drop the rethrow and leave the variable out of the catch. Bytes that were not consumed stay in bufferReceiveList. The next event can work on them, so receiving does not simply stop.

The storage problem is in how the insert statement is built. Both inserts concatenate the 24 counts and then the 24 ratios into one SQL string. One insert uses percentList[i] and the other computes numList[i] / this.max_num inline. Those ratios are decimals, and plain string concatenation formats them with the current culture. Under de-DE a value like 0.1166 becomes "0,1166". That splits into two values and the statement no longer matches its column list. The counts look like whole numbers, so they are not affected. I will format every ratio with CultureInfo.InvariantCulture. In the inline form the division has to be wrapped in parentheses before ToString, or the call would bind to max_num alone. Parameterising the query would be cleaner, but it would mean reworking how ashenSqlHelper.Execute is called in both places. Fixing the formatting keeps the change small. Changing the thread culture globally would be broader still, and it would also alter how the UI displays values.

One edge case is a max_num of zero. Decimal division then throws DivideByZeroException inside the insert. That error is probably caught first inside dealBufferData with its own message, and then reaches the outer handler. With the rethrow gone, the user should see two messages and the process should survive. I should confirm the exact inner wording from dealBufferData's catch before writing it into a test.

In the port setup code, Thread_TIM_100MS_STOP is started and a thread that starts the timer follows shortly after. Nothing orders the two, so the start request can reach the device before the stop, leaving the timer stopped. I will Join the stop thread right after Start, with a short comment saying why. This blocks setup only for the time the stop request takes to send, which seems acceptable. Join sits inside the existing try, so a failure there is still handled by the same catch.

The other parts of the same change are separate. The board address is now padded to two hex digits, and connection strings move to configuration. Neither touches this form's logic. The shared test fixture does need its addresses adjusted and the culture restored.

The test should switch CurrentCulture to de-DE, feed one good frame and one frame with a bad CRC, and assert three things. The handler raises no message box. Exactly one row is added. The stored percentages read back correctly. It should then set max_num to 0, add the good frame again, and assert that the two error messages appear in order and nothing is thrown. The culture must be restored in finally so later tests are not affected.